The wire-gauge conversion helpers on the preferences facade have misleading names: "ASWMusicGauge", plus the misspelled "ASWMusicGague" on the inverse. The formula is actually American Wire Gauge. Give them names that say AWG, so readers and callers are not misled about which gauge scale the UI shows.

In the GUI converter, the E_CONVERT_TO_GUI case turns an mm² area into a diameter with calculateDiameter. It then turns that diameter into a gauge number with mmToASWMusicGauge. E_CONVERT_TO_LOGIC goes the other way: ASWMusicGagueToMm gives a diameter, and calculateCircularArea turns it into an area. The facade formula anchors gauge 36 at 0.127 mm and gauge 0000 (-3) at 11.684 mm, with 39 steps in a geometric series. That is the AWG definition, not music wire, so the names are simply wrong. One of them is also misspelled.

I rename the pair on the facade to mmToAWG and AWGToMm and update these two call sites. I keep the bodies untouched, so converted values stay identical. Because the methods are virtual, any overrides or mocks elsewhere probably use the old names and still need a look, or they will stop overriding. A test should pin known points: 0.127 mm maps to 36, 11.684 mm maps to -3, and a round trip through both methods returns the input.